The scale panel code tests its controller pointer with a cast-heavy comparison, `(IntPtr)controllerP != (IntPtr)0`, and passes `(object)null` to SyncUI. Both forms are hard to read and hide the intent: "is a controller attached?" and "sync with no argument". This code runs in every handler that talks to the ScaleUIController, so the noise appears many times. I want these checks and the SyncUI call written in plain, idiomatic C#. The panel must behave exactly as before: dropped notifications, the write-back guards and the click-time enable check all stay the same.

Each handler in this layout class does the same thing. It checks `Module1.jmk`, gets a `ScaleUIController*` from `Module1.apwa`, and goes on only if the pointer is non-zero. The zero test is written as two casts to IntPtr and a comparison. That is correct but clumsy, and it hides the plain meaning, "no controller attached". One handler also calls `this.SyncUI((object)null)`. The explicit cast suggests an overload choice that probably isn't needed, though I'd like to confirm that SyncUI has only one single-argument overload that null could bind to.

In unsafe C#, comparing a pointer to `null` is the standard way to test for a null pointer. It compiles to the same zero comparison, so `controllerP != null` keeps the meaning and says it directly. I could instead compare with `IntPtr.Zero`, or wrap the check in a helper. The first keeps the casts. The second adds a name for something the language already expresses. So I'll write the direct comparison at every site: the notification drop, the change notification before SyncUI, the button-enable gate, the three combo handlers, and the click handler. In the combo handlers the null test sits on the left of `&&`. Short-circuit evaluation still stops `agsn`, `agso`, `agsp` or `agsh` from being called on a null pointer, so the ordering matters and must stay as is. For SyncUI I'll drop the cast and pass `null`, assuming overload resolution still picks the same method. If another single-argument overload taking a reference type exists, the call would become ambiguous or bind elsewhere, so I need to check that.

Nothing else should need changing. The comments next to each guard describe behaviour, not syntax, so they still hold: the loop-breaking comparison against `SelectedIndex`, the notify-before-sync order, and the click-time recheck. The calls into `Module1` keep their names and arguments.

Testing pointer logic in UI handlers is awkward, so the checks are mostly behavioural. With no controller attached (`apwa` returns zero), each handler must do nothing, with no calls into `agsb`, `agsa`, `agsi` and the others. With a controller attached, the combo handlers must write back only when the controller's index differs from the combo's `SelectedIndex`. The change-notification path must call `agsa` and then SyncUI. The click handler must call `agsu` only when `agsh` returns true. A clean build is also the first check that the null comparison and the bare `null` argument resolve as intended.